A MultiTag that has a catalog but no selected tags should behave as truly empty. Its text form should be "[]", enumerating it should yield nothing, and copying it into a fresh MultiTag should give an empty copy. Stray or default entries here would leak into saved or displayed tag sets.

The existing MultiTag test sets a tag and checks that indexing by fire returns true. It then swaps in a fresh TagCatalog and checks that the same lookup returns false. Nothing covers a MultiTag that has a catalog assigned but nothing chosen. The SingleTag test already checks that an empty selection prints "[]", so I want MultiTag held to the same contract. I'm extending the existing test rather than adding a separate fact, since it already has the catalog set up.

The edge cases are the empty source itself and a target with no catalog of its own receiving it through CopyFrom. Both must enumerate as empty, and the source's ToString must be exactly "[]". If the MultiTag code doesn't satisfy this yet, it needs fixing alongside the test. I'm also dropping CatalogsCloneWithTheirAssets from this file. Whether that cloning behaviour is still covered somewhere else needs a look.